The test helper that saves a connection string and opens the general settings panel asks every caller to pass in the `Ui` object from the surrounding `using` block. Only the connection string and the optional detail table name actually drive what it does. Passing the `Ui` is noise at every call site, and it suggests the panel is bound to that specific instance when it is not. I want the helper to take only what it needs. Every existing settings-panel test should read more simply and behave exactly as before.

Today `Db.Show(Ui ui, string connection, string secTable = "")` is the single entry point the panel tests use. Its comment says it saves the connection string as the panel does, shows the panel in a window, and chooses the detail table in its combo. The visible start of the body stores `ConnectionInfo.datapassword(connection)` into `Settings.Default.Connection` and clears `Settings.Default.mainTable`. Each test wraps its work in `using (var ui = new Ui())` and then hands that same `ui` to `Show` as the first argument.

The `ui` parameter does nothing for the callers. The tests still read `ui.Messages` and set `ui.Dialog` directly on their local `ui`, never on anything `Show` returns. That suggests the `Ui` instance takes effect just by existing inside the `using` block. It probably installs itself as a process-wide hook for message boxes and dialogs, and `Show` probably never reads its `ui` argument. I still need to check the full body of `Show` and the `Ui` class before I remove it. If `Show` does use `ui` somewhere, for example to parent a window or to reach its dialog queue, I need another way to supply that, not just a deleted parameter.

I considered leaving the parameter in and ignoring it, or making it optional. Both keep the misleading suggestion that the panel depends on a particular `Ui`. An optional parameter cannot be placed before the required `connection` at all, since C# requires optional parameters to come after required ones. The simplest honest signature is `Show(string connection, string secTable = "")`. Because the removed parameter is the leading one and is typed `Ui`, any caller I miss fails to compile rather than quietly binding a `Ui` to `connection`. That makes the sweep safe to do by hand.

Every call site has to change. That covers the open, bad-password, empty-connection-then-link, main-table button, table pick, new table, checkbox, logging and Access cases. The two calls that pass `"detail"` keep it as the second argument, which now lines up with `secTable` directly. The `using (var ui = new Ui())` blocks must stay. The tests still assert on `ui.Messages`, and the link and new-table cases set `ui.Dialog = Ui.Answer(...)` before pressing a button. If I removed the `using`, those hooks would no longer be in place. I should also search for any other caller of `Db.Show` in the test project.

There are edge cases to keep in mind. The empty-connection test calls `Show("")` and expects the "connection failed, configure the database" message in `ui.Messages`. That only works if the message hook is active before `Show` runs, which is why `ui` is still constructed first. The bad-password test depends on the same ordering for its SQL Server message. The Access test passes a different connection template, `Db.Access`, through the same single string parameter, so nothing about provider handling changes.

No new test is needed, because the behaviour is meant to stay the same. The existing suite is the check. Every test should still compile and pass with unchanged assertions: the connection and database text boxes, the disabled `grbmain`, the `cmbTable` selection updating `Settings.Default.SecTable`, and `checkMainTable` after the main-table button is clicked. If any of them starts failing, that would show `Show` did rely on the `ui` it was given.